The asset library's pending-changes workflow can get stuck or crash. If applying changes throws, the view model stays in "applying" mode. If a customization batch stops early or throws, it stays in "customizing" mode. Clearing the pending changes through a reset skips the cleanup that should run once the collection is empty. Two paths crash when no transformation base operation is set: collecting spatial operations for a placeholder, and cancelling a transformation. The state flags should always return to normal, resets should be handled like any other change to an empty collection, and these paths should not fail.

Several problems here share one pattern: state is set at the start of an operation and only put back on the happy path. In `ApplyChangesAsync`, `_applyingChanges` is set to true first and set back to false only just before `return failed`. Any exception in between escapes with the flag still set. That includes an exception from the awaited `ExecuteAssetOperationsAsync`, from `_world.Set`, or from preview deactivation. The customization method has the same issue with `IsCustomizing`. It can exit early on purpose through the `return` after "Failed to get asset transformation". It can also throw a `KeyNotFoundException` inside the projection, or fail on the `RendererIdPathLookup` indexer. In every one of these cases `IsCustomizing = false` never runs.

The natural fix is a try/finally around the bodies. I don't want to add a reset before each `return`, because that misses the exceptions. In `ApplyChangesAsync` the whole body after `_applyingChanges = true` goes inside the try, and the finally clears the flag. In the customization method I put the try inside the existing `using (new PendingChangesScope(this))`. That way `IsCustomizing` is cleared before the scope is disposed and raises its reset. Any handler reacting to that reset then already sees customization as finished. The trailing `UpdateWorld` call stays in the try, so an early return still skips it, as it does today. I am not trying to roll back world state or pending changes on failure. The existing comment already says that operations changed before the early return stay changed.

In the collection-changed handler, the Add case where `e.NewItems.Count == _pendingChanges.Count` and the Reset case both raise `HasPendingChanges` and then `return`. The code after the switch handles the transition to an empty collection. A Reset is exactly the kind of change that can leave the collection empty, so returning there skips that handling. Changing the `return` to `break` lets both cases fall through. For the Add case, the collection is not empty afterwards, so whatever that later code checks should probably be a no-op. That still needs a look to be sure it does not run any side effect when the collection is non-empty.

When the placeholder's spatial operations are collected, `_transformationBaseOperation` is concatenated in unconditionally. When it is null, the `Where` dereferences `op.RendererInstanceId` on a null element and throws. Filtering out nulls in that same `Where` is the smallest fix, and `Distinct` already tolerates nulls. Guarding the concatenation instead would mean building the sequence differently for no real gain.

In the cancel path, the later call to `CancelCurrentPlaceholderTransformation` reads `_transformationBaseOperation!` after the block guarded by `if (_transformationBaseOperation is not null)`. That block probably clears or replaces the field. If so, the cancel either hits a null or uses the wrong transformation. I'll capture the field in a local `baseOperation` before that block and use the local for the cancel. The cancel then restores the transformation that was active when cancelling began. I am keeping the null-forgiving operator, since that call site presumably only runs when a base operation existed. It is worth confirming that.

Tests should cover the following:
- An asset modificator that throws from `ExecuteAssetOperationsAsync` leaves `_applyingChanges` false, so a later apply behaves normally.
- A customization whose instance lookup fails leaves `IsCustomizing` false.
- Clearing `_pendingChanges` through a Reset runs the empty-collection handling and raises `HasPendingChanges`.
- Collecting operations for a placeholder with no base operation set does not throw.
- Cancelling a transformation passes the original base operation's transformation to the placeholder API.